The Attach helper in WorkspaceTests names the two ends of the duplex stream pair `a` and `b`. That makes it hard to tell which end the server gets and which end the client RPC proxy uses. Readers of the test setup should see each end's role without having to trace the calls.

Right now Attach calls FullDuplexStream.CreatePair and deconstructs the result into `a` and `b`. It hands `b` to WorkspaceServer.Serve along with three Patient objects and one Visit. It passes `a` twice, as the reading and writing stream, into a LengthHeaderMessageHandler with a MessagePackFormatter, and JsonRpc.Attach<IWorkspace> uses that handler. The wiring works, but the single-letter names carry no meaning. Someone reading or changing these tests could easily swap the ends or pass the wrong one to the handler.

I'll rename the tuple elements to `client` and `server`, matching the role each end already plays. This is purely a rename. The same end still goes to Serve, and the handler still gets one stream for both directions, so behavior stays the same. Adding a comment instead would leave the names opaque at every use, so renaming is the better fix. No other code needs to change, and the existing tests in this class should pass unchanged, since the setup behaves exactly as before.